In the export-to-DWG/DGN code, the local variable that holds the source layout name is called `sSourceLayoutName2`. It appears both in the per-layout export loop and in the method that unpacks the per-layout export info. The trailing "2" suggests a second or alternate layout name, but there is only one, and anyone reading the logging, layout switching and export-info code has to work out that nothing else exists. Please give it a plain, accurate name in both places. Behaviour, log messages and exported output must stay exactly the same.

Today the export loop declares `sSourceLayoutName2` as an empty string before checking whether the source DWG exists. Inside the per-layout block it is set from `child.OriginalName`. From there it is used in three places: the "[Exporting]", "[Export OK]" and "[Export  fail]" log lines, the `SwithLayout` call, and the constructor of `ExportOneLayoutInfo`. A second method unpacks that info object with a local of the same name, read from `info._layoutName`, and also passes it to `SwithLayout`. Nowhere in these regions is there a first `sSourceLayoutName` that the "2" would set it apart from, so the suffix only misleads.

I'll rename the variable to `sSourceLayoutName` in both scopes. These are method locals, so the rename touches no public surface, no field, and none of the members on `ExportOneLayoutInfo`. `_layoutName` keeps its name. I'm leaving the other odd spellings nearby alone, such as `SwithLayout`, `PregressInfo` and `GetDetinationDwgFileName`. They are method or property names that other code may depend on. Renaming them would widen the change well beyond a local cleanup and would need a search across the project first.

One thing needs checking before the rename: that neither method already has a variable, parameter or captured name called `sSourceLayoutName`. If one existed, the rename would either fail to compile or, in a lambda, quietly shadow something else. The loop body is long and includes a `finally` block and possibly command callbacks. I'll search each of the two methods for any existing `sSourceLayoutName` identifier before changing it, and rely on the compiler to catch a clash.

Beyond the lines I can see, I also need to confirm that every remaining use of `sSourceLayoutName2` is updated. That includes any use in the `finally` block that records the missing output as a failure, and any use between the visible regions. If one is missed, the build breaks, which is at least loud rather than silent. The log format strings stay byte-for-byte the same, so anything that parses these logs is unaffected.

Edge cases do not change. When the source file is missing, the variable stays empty, exactly as before. The name is still taken from `child.OriginalName` and not from the resolved destination name. The `ExportOneLayoutInfo` constructor still gets its arguments in the same order. There is no change to behaviour or data flow.

No new test is strictly needed, because the compiled behaviour is identical. An existing export test, or a manual export of a drawing with several paper layouts to both DWG and DGN, should show the same log entries with the right layout names. It should also show `SwithLayout` activating each layout in turn and the same output files. If any test asserts on log content, it should keep passing unchanged, and that is the check worth pinning down.